Today the evaluation accepts any period range as long as both ends are set. A user can pick a "from" period in one fiscal year and a "to" period in another, or pick periods from a year that is neither the current year, the prior year nor the year before that. The results are then meaningless or wrong. The evaluation should refuse such selections with a clear translated message. It should run only within a single fiscal year, and only for the current, prior or second-prior year.

Both entry points check only that `ucSuchPanel.PeriodeVon.BuchPeriode` and `PeriodeBis.BuchPeriode` are not null before they go on to the cost-centre handling or to `AuswertungEinrichtung.GetEinrichtung(user)`. Nothing compares the `JahrID` of the two periods. So a range can span fiscal years, and the later logic probably assumes it does not. A `jahr` object is also in scope, with an `ID` and a `JahrTyp`. A `JahrTyp.Kein` value suggests the year is neither current, prior nor second-prior. That check isn't applied, so a selection from an older year goes through.

I'll add two guards right after the null check, in both methods, so they behave the same. The first rejects a range whose two periods have different `JahrID`s. The second rejects the selection if `jahr` is null, if `jahr.ID` does not match the start period's year, or if `jahr.JahrTyp` is `Kein`. Because the first guard runs first, checking only the start period against `jahr` is enough. Each guard throws an `ApplicationException` with a `Sprachtools.Translate` message, following the existing pattern, so the caller probably already shows it to the user. The two new message strings may need entries in the translation resources. I should check where `jahr` is set, because a stale value would now block valid selections. Tests should cover four cases: a range across two years fails, a same-year range with `JahrTyp.Kein` fails, a null `jahr` fails, and a same-year range in the current or prior year still runs.